The special-skill base class has a protected field called `ju`. It holds each skill's effect time in seconds, and the reload formula adds it too. The name says nothing about its purpose, so subclasses and comments are hard to follow. I want it renamed to something that clearly describes this effect duration.

In GLSpecialSkill, `ju` defaults to 7. RecalculateReloadTimeWithLvl subtracts 7.5% of timeToReload per special level and then adds `ju`. Shield and Invisible set it to 7 and end their effect once Time.time passes firedTime plus `ju`. PowerBall sets it to 0, so it adds nothing to the reload. Untouchable and TimeFreeze keep the base value but end on their own `duration` field. I'm renaming it to `effectDuration` because it is the time the effect is active. The reload penalty is a side use, so a name like "reloadBonus" would fit only half its uses.

The rename has to reach every subclass assignment, every Update check, and every comment that names `ju`. That includes the doc comment example (24 at level 2 gives 27.4) and the notes about `duration` being separate. Behaviour must not change. A test should check that Shield's reload at level 2 is still 27.4, that PowerBall's reload gets no addition, and that Shield and Invisible still end at firedTime plus 7.